The midnight rollover and daily export code in the main server has accumulated clutter that makes it hard to read and review. There are unused locals, a needless copy of the export table under a second name, flags assigned only to be passed once, a zero-hour offset added to the current time, redundant namespace qualifiers, and a split declaration and assignment. I want this area tidied so that someone maintaining the nightly export and cleanup can follow it easily. Behaviour must stay exactly the same: when rollover fires, which rows are exported and deleted, and the file naming and read-only marking.

Right now the midnight check parses m_si.m_newDay to get the rollover hour and minute. Once bInitMidnight is set, it compares the shifted date of m_today with the shifted date of now. When the stored day is behind, it logs, calls DeleteCTandExport, and trims old logs. On the first pass it only sets bInitMidnight, records m_today and trims logs. Several pieces here do nothing. pom1 is computed and never read. withexport is a local that is always true and used once. m_today is set to DateTime.Now plus TimeSpan.FromHours(0), which is just DateTime.Now.

The export routine has the same kind of noise. Inside the column-scanning loop, pom reads dr["speed"] into a string and never uses it. dt2 is just another name for dt, not a copy. The control-character scrub loop and Worksheets.Add both use dt2, so they already mutate and export dt. Renaming them to dt changes nothing, but it stops a reader from thinking the original table is left untouched. The second assignment to m_today, just before the DELETE query is built from m_today.Ticks, has the same zero-hour addition.

Elsewhere, the client-handling code declares RPCService s as null and then assigns it on the next line. The Barix send writes (byte)13 into data[13], and a constant 13 fits a byte without the cast. Several places spell out System.DateTime and System.IO.FileAttributes. The file already uses DateTime and Path unqualified, so the System and System.IO namespaces are probably already imported, and the short forms compile the same. File.SetAttributes gets @filePath. The verbatim prefix on an identifier is legal but pointless, so plain filePath is clearer.

I am keeping this strictly to removing what is redundant rather than restructuring. One option would be to fold the two m_today resets into one helper. Another would be to rework how the rollover date is computed. Either could shift timing or ordering: m_today is reset after SaveAs and before the DELETE query uses its ticks, and that order matters. For the withexport flag, I pass a named argument, withexport: true. That keeps the call self-describing without a throwaway local. The minute == 0 ? 0 : -minute expressions are also equivalent to plain -minute. I leave them alone so the rollover condition stays exactly as written.

For edge cases, removing pom is only safe if evaluating dr["speed"] has no side effect we rely on. The preceding line already reads dr["speed"], so the column is known to exist and reading it again changes nothing. The dt2 rename must keep the in-place scrub before Worksheets.Add, so the saved workbook still gets sanitised strings. The new RPCService construction happens in the same position as before InitMainServer. Nothing outside these methods needs to change, though I should make sure no other code reads pom1 or dt2. They are locals, so the compiler will flag any reference.

A test should pin down that DeleteCTandExport still runs with export enabled when the shifted date of m_today falls before the shifted date of now, and does not run otherwise. It should also check that the first call only initialises m_today and the flag. On the export side, it should confirm that string cells with control characters come out sanitised in the saved workbook, and that the output file is marked read-only. A check that the Barix payload still ends with byte 13 in position 13 would cover the cast cleanup.